After each animation step, the drawing code frees its temporary pens with long runs of near-identical lines: every pen except the one currently in use is released by its own guarded statement. The same pattern appears in many places across the project, with pen lists of different lengths. It is noisy and easy to get wrong when a pen is added or renamed, because one forgotten line leaks a GDI handle. I want this cleanup expressed once and reused everywhere. Each call site should state which pen stays in use and which pens are released, with no change in behaviour.

Right now, at the end of each loop iteration in these drawing routines, the code picks one active pen (linie0 here, and stift, mar, meinstift_rot, roterStift, bl0 or zw8 elsewhere). It then writes one line per candidate pen: if the active pen is not that candidate, dispose the candidate. In this file the block appears four times. Three copies cover linie1 through linie7 and one covers linie1 through linie6. The other files repeat the same shape with lists of two to ten pens. Nothing is wrong with the logic as such. The problem is duplication: every site must list every pen by hand, and the lists already vary in length.

I'll write a single helper, stifteFreigeben, that takes the active pen first and then a params array of the other pens. It disposes each one that is not the active pen. A params signature lets every call site keep its current argument order and count. The call then reads like the old block, just on one line. I considered collecting the pens into an array or list at creation time and looping over that. But the pens are separate locals with assignment chains such as "if (zähler == 5) stift = stift5". Restructuring that is a larger change than I want here.

The comparison has to match the old one exactly. The old check used != between Pen references, and Pen does not overload equality, so it is a reference comparison. The helper should compare references too. I won't add a null skip: the old code would have thrown on a null pen, and I don't want to change behaviour quietly. If the same pen object appears twice in a list, it gets disposed twice, just as before. The active pen is still never disposed by this call. Whatever currently happens to it afterwards stays as it is. Some sites, like the one that disposes milchStift right after the block, keep their extra statements untouched.

All the affected files sit in namespace suggestion1. Whether they are one partial class or several separate classes still needs a look. The helper has to be reachable from every call site, either as a shared static method or as a member of a common base. I also need to replace every remaining copy of the pattern, including the ones in files I haven't opened yet. A search for the "!= ... .Dispose()" shape should catch the stragglers.

A test should pass an active pen plus several others. It should then check that each other pen is disposed, for example by touching a property like Width and expecting an exception. It should also check that the active pen still works. One case should have the active pen appear in the list, confirming that it is skipped. Another should confirm that a list of just two or three pens behaves the same.